At startup the player only hands the Cisco codec its IP address from the room config. The codec's username and password, and the Extron switcher's address and port, are ignored. A room whose codec requires credentials, or whose switcher sits elsewhere, cannot be controlled. These settings should be read from the config at startup.

Right now, when the config has "CiscoIpAddress", StartUpManager builds an inactive "DeviceController" GameObject and adds SingletonDeviceController. It sets only IpAddress on the CiscoDeviceConfiguration it gets back, then activates the object. The comment says the controller's Awake opens the session, so every setting has to be on the components before SetActive(true). Anything set after activation would come too late. That is why I keep the inactive/activate pattern. I'll keep a local reference to the codec configuration and fill in Username and Password from "CiscoUserName" and "CiscoPassword". I'll also fetch the ExtronDeviceConfiguration sitting on the same object and set its IpAddress and Port from "ExtronIpAddress" and "ExtronPort". The port is read with GetInt.

Only the Cisco address gates this block, so a room with a Cisco address is probably expected to carry the other keys too. What GetString or GetInt return when a key is missing still needs a look. The room example config probably needs the new keys as well. The integration test starts a stub Codec with "admin secret" as credentials. It should pin down that the player authenticates with those values and reaches the switcher on its configured port.